When two UDP transport backends probe each other at the same time, the probe replies are not fully recognised as probe responses. Probing should accept every probe-response form the wire protocol defines, so that simultaneous probing validates the path and the two peers connect directly.

IsProbeResponse sorts inbound datagrams by length, then checks the first byte. It accepts 1-byte 0xfe or 0xfc, and a 5-byte datagram starting with 0xfc. Any other length returns false. The wire protocol also has a correlated echo: 0xfe followed by a 12-byte nonce, UdpWireProtocol.CorrelatedProbeSize bytes in all. The switch has no case for it, so that echo never counts as a probe response, and it probably falls through to the data path. I am adding one case that compares against the protocol's named constants, CorrelatedProbeSize and CtrlProbeEcho, rather than literals. That keeps the check tied to the wire definition, and the existing cases stay as they are.

In UdpWireProtocol, BuildXorAddress also XORs IPv4 bytes with the transaction id, which RFC 5389 does not do, and the reader undoes it. I am dropping both halves together so reflexive addresses decode correctly. Tests should cover two things: STUN discovery on loopback returning the socket's own address and port, and two backends probing each other at once, connecting, and exchanging a fragmented message in both directions.